Serialising a program for the memory tools changes the settings it reads. After programToBytes runs, each step's sampleRate in deviceSettings holds the raw tick count (for example 0.5 at timeIncrement 100 becomes 50) instead of the rate the user set. Any later use of those settings sees scaled values. A second build of the block would scale them again, so callers must carefully build it only once. Building the program block should leave every step's rate as the user entered it, for this tool and for MegaQuartzTool, which has the same problem.

Today the step-encoding loop multiplies localProgramStep.sampleRate by timeIncrement and writes the product back into the step object from deviceSettings. It then raises anything below 1 to 1 and writes the result as a big-endian 16-bit field at offsets 4 and 5. The surrounding comments admit this, and the write-to-chips path has to build the block once, before the chip loop, only to avoid scaling twice. That is a workaround for a side effect. The step's sampleRate should not change at all, because it is the user's value. MegaQuartzTool's programToBytes does the same thing with pStep.sampleRate, and its summary documents the side effect.

I could copy the steps before encoding, or divide by timeIncrement after writing the bytes. A copy depends on how the step type clones, and dividing back would lose the clamp-to-1 case. The simplest fix is to compute a local double rawSampleRate and clamp and encode that, leaving the step alone. The bytes stay as they are: the same product, the same floor of 1, the same Convert.ToInt32 rounding (half to even, so 2.5 ticks still becomes 2). The string trimming MegaQuartzTool does on deviceSettings is a separate side effect, and I leave it and say so in the summary.

Building the block once before the chip loop is still sensible, so I keep it and rewrite the comment to say the same bytes go to every chip. I also update the in-loop comments and MegaQuartzTool's summary. A test should build the block twice, check that both byte arrays match, and check that every step's sampleRate keeps its original value. It should also cover a rate that scales below one tick and is encoded as 00 01.